When a heaven-building card gain happens and there is no player view for the acting seat, the gained cards are never shown, the record is never executed, and the fight loop stays marked as executing, so the fight hangs. The cards should still be displayed and the fight should continue.

In this command branch I aim the camera at the acting seat and fetch its FightPlayerView. If the view exists, its GainCard callback runs Display with the HeavenBuilding source. Display's callback re-aims the camera at the current waiting player, calls ExecuteRecord, and sets FightLoop.Instance.IsExecuting to false. When GetPlayer returns null, nothing runs, and the existing comment already admits that IsExecuting is never cleared. That freezes the loop.

I will add an else branch that calls Display directly with the same source and the same completion work. That way the cards still appear, only without the player's gain animation. I prefer this to skipping Display and just clearing the flag, because the player should still see the cards and ExecuteRecord needs to run on both paths. Duplicating the small callback is acceptable here. A test should cover a missing player view and check that Display is invoked, ExecuteRecord runs, and IsExecuting ends up false.